Both remote media codec classes, collaboration and video, track connected codecs in two places: a set of codec ids and a separate integer count that every connect, disconnect, reset and close path has to keep in step by hand. Nothing is broken yet, but it is easy to update one and forget the other, and then the "is any codec connected" check would drift from reality. That check decides whether the sharing window or webcam preview acts as if a call is active. Make the set of connected codecs the only source for the count, with the same behaviour.

Today each class holds a HashSet<uint> ConnectedCodecs and a settable ConnectedCodecCount. The connect path increments the count only when ConnectedCodecs.Add returns true. The disconnect path decrements only when Remove returns true. The constructor sets the count to 0. The reset and close paths, including the one that runs after RemoteMediaDeleteAll, zero the count and clear the set one after the other. So the integer is always the set's size, as long as every writer remembers both steps. IsAnyCodecConnected reads the count, so the window decisions depend on that discipline holding.

The simplest fix is to make ConnectedCodecCount a read-only property that returns ConnectedCodecs.Count. Then every assignment to the count goes away. Connect just calls Add, disconnect just calls Remove, and the constructor and the reset and close paths just call Clear. The other option the code suggests is dropping the set and keeping the integer. That would lose the once-per-codec guard. A repeated connect for the same codec, or a disconnect for a codec whose connect failed, would push the count wrong, which is exactly what the existing comments say must not happen. Keeping the count as a derived view also leaves IsAnyCodecConnected and any other readers untouched.

The field initializer creates the set before the constructor runs, so calling Clear in the constructor is safe, just redundant. Duplicate adds and removes of absent codecs already behave correctly because the set ignores them. The disconnect path in the collaboration class still updates the set before the native call, and the video class still updates after the native call whether or not it succeeds. I keep that ordering as it is. I reword the connect comment in the collaboration class to say that it records codecs in the set, not that it counts them.

A test should pin down several things. Connecting the same codec twice gives a count of 1. Disconnecting a codec that never connected leaves the count unchanged. A failed connect followed by its disconnect does not hide another active codec. Reset and close bring IsAnyCodecConnected back to false. The same checks apply to both classes.